When the category designer is opened under Mono, the data-types group box and its grid on the Main tab of the category properties tab control can spill past the edges of the tab page. They should stay inside the page, as they do on Windows, so that the form stays readable and usable.

In the designer-generated setup for tabControl_CategoryProperties, the Arial 11pt font is assigned only after tabPage_Main, tabPage_PositionAndFormat and tabPage_Subcategories have been added. Under Mono, setting the font on the tab control appears to resize its pages to the control's current size, and at that point the control is probably still at its default 200x100 because Location and Size are assigned further down. The pages end up sized from that default rather than from the real control. The page contents, including groupBoxCategoryValueDatatype and its grid, are then laid out against the wrong page size, and the anchoring leaves them outside the page. I could resize the pages by hand after InitializeComponent, but the least intrusive fix is to set the Font before the Controls.Add calls. On Windows the order should make no difference, and I'll leave a comment so the order isn't "tidied" back.

A test should open the designer on an existing category, find groupBoxCategoryValueDatatype and dataGridViewCategoryValueDataType, and assert that the group's bounds lie within its parent page's client rectangle and that the grid lies within the group. It should report the sizes if the check fails. The checkbox-table row form has a separate layout problem, where the distance box overlaps its label, and that gets its own fix and test alongside.